The pan-tilt toolbar's coordinate entry does nothing useful on a Telvotec unit. When the strip is handed the unit as its device rather than the head itself, Go finds no pan-tilt device and ignores the click. Go can also end up out of view when the strip sizes the panel too small. A move the head refuses, such as a pan beyond its soft limit, currently escapes the click handler instead of reaching the user. Typing a pan and tilt and pressing Go should move the unit's head, Go should always be visible, and a refused move should show as an error dialog while the program stays up.

Today the host's PanTilt property only casts Device to IPanTiltDevice. DeviceToolStrip hands its own device on to its items, and for a Telvotec unit that device is probably the unit, not the head. The cast then yields null, and MoveToCoordinates silently does nothing because it guards on PanTilt != null. I'll make the getter fall back to the unit's PanTiltController when Device is an ObneVex.Devices.ITelvotecDevice. That keeps the existing case, where the head is handed directly, unchanged, and the setter stays as it is. I'd rather do this than change what the strip hands on, because other items on the strip probably expect the unit.

Go's Click currently calls MoveToCoordinates directly, so an exception from the head (for example a soft-limit refusal) propagates out of the event handler. I'll route the click through a small handler that catches the exception and shows its message in CommonControls.Forms.MessageDialog. The dialog uses the shared Error caption and an OK button, and is owned by the control's form. MoveToCoordinates itself stays a plain call for callers that want the exception. For layout, the panel holding the Pan and Tilt labels and boxes plus Go can be given a smaller size than its content, which wraps Go out of view. Overriding OnBoundsChanged to set Control.Size to Control.PreferredSize before the base call keeps all of it visible whatever size the strip assigns.

A test on the real form should find the coordinate host on the Telvotec strip and check that Go lies inside the control's bounds. It should then move to two coordinate pairs and assert the head's raw positions. Next it sets a pan past the soft limit, expects an error message mentioning the soft limit, and confirms the head did not move. Finally it exercises Home, Stow and Stop.